Across several pages, the local variable that holds the result of BluetoothService.GetManagerConnectEvent has short, unclear names: mce, c and ememt. Readers have to work out what each one is before they can check that the subscribe in Init matches the unsubscribe in Dispose. The pages should use one descriptive name everywhere, and their behaviour must not change.

In this page, Init looks up the connect-event manager for deviceBle and, if it is non-null, subscribes UpdateConfigForm to UpdateFormConfig. Dispose does the same lookup for _deviceBle and unsubscribes. The comments already say the two must pair up, or the manager keeps the page alive. The local is called mce here. In the sibling pages it is c or ememt, and that makes comparing the pairs harder than it needs to be. I am renaming it to managerConnectEvent in both places in every affected page, matching the ManagerConnectEvent type.

This is a rename only. I keep the explicit type here and var in the pages that already use it, so no statement other than the name changes. I am not merging the lookups into a shared helper or caching the manager in a field, because that would change when the lookup runs. Since nothing changes at runtime, there is nothing new to test. The build compiling, and the existing checks on subscription and teardown still passing, is enough.